The countdown to the daily reset sometimes shows an impossible time. With 1 minute 59.75 seconds left it reads "01:60" instead of "01:59", because fractional seconds get rounded up while minutes and hours are cut down. It should always show whole elapsed seconds in the range 00 to 59, in both the h:mm:ss and mm:ss forms.

`LeftTimeToPDTUI` builds its text from `tempTime`. Hours and minutes go through `Mathf.FloorToInt`, but the seconds part is passed as the raw float `(float)tempTime%60` into a `{n:00}` placeholder. That custom numeric format rounds, so 59.75 prints as "60" and 29.75 prints as "30". The minutes are floored, so they don't carry over, and the display shows 01:60 or runs a second ahead of the minutes. I'll floor the seconds with `Mathf.FloorToInt` as well, in both the hour branch and the mm:ss branch. That way every field truncates the same way. Rounding instead, with `RoundToInt`, would bring back the 60 case unless the minutes were rounded too, and that changes what the countdown means.

A test should set the remaining time to 119.75 seconds and expect "01:59", not "01:60". After 30 more seconds have passed and the next refresh has run, it should expect "01:29". It should also check the h:mm:ss branch near a fractional boundary. The gauge calculation stays as it is.